The knife tool's script is hard to read and risky to maintain. Its raycast uses an unexplained integer as a layer mask, so nobody can tell which layers the blade reacts to. A direction vector used throughout the wound-mesh code has a misleading name. There are also leftover unused locals, a stray double semicolon and a redundant cast. I want the same cleanup already happening in the bandage, drill and other tool scripts applied here: code that says what it means. The knife must behave exactly as it does today.

The knife tool's update path casts a ray from the touch point and checks it against the layer mask 539103232. Nothing in the file says which layers that is. Working the bits out by hand gives 4096 + 131072 + 2097152 + 536870912, which is layers 12, 17, 21 and 29. So the readable form is a set of OR'd shifts: (1 << 12) | (1 << 17) | (1 << 21) | (1 << 29). That expression is the same constant, so the physics query does not change at all. The drill script gets the same treatment for its own magic mask. Layer 12 already shows up later in this file as a literal, in the hit-layer check inside the wound ray loop, so writing it as a shift matches how the code already thinks about layers.

I also considered moving the mask into a named constant or building it from LayerMask.NameToLayer. I'm holding off on that for now. The layer names would have to be checked in the project settings, and NameToLayer happens at runtime. The shift form is a pure compile-time rewrite with no chance of changing behaviour, and it matches the drill edit.

The vector called prioritize appears in two methods. In the extrusion code it is the normalized span from the first wound vertex to vertices[Length - 3]. In the mesh builder it is the span from woundPos[0] to the last woundPos. Both uses are the same idea: the direction of the cut. It offsets extruded vertices by height, steps the probe rays along the wound, feeds the Cross with the surface normal to get widthHalf, and sets transform.right on the knife when lockWoundDir is on. Renaming it to cutDir in both methods makes that meaning clear. Each use is a local, so the rename stays inside the method and touches no other file. I need to change every use, including the transform.right = -prioritize at the end, or the build breaks.

In the surface-wound setup, startPos and endPos are declared and never used. dir is set to Vector3.zero and then overwritten. I'll drop the unused pair and the dead initializer. The one thing to watch here is C#'s definite-assignment rule. dir is assigned in the !lockWoundDir branch, and it must also be assigned on the other path before it is read. The else branch probably does that. The compiler will tell me straight away if it doesn't, and if so I'll put the initializer back rather than add a new default.

The other two changes are small. The position reset has a stray second semicolon, which I'll remove. In the UV progress calculation, (float)(i / 3) / (float)(usingLen - 1) has a cast on the divisor that does nothing: once the numerator is a float, the int divisor is promoted anyway. I'm keeping (float)(i / 3) exactly as written, because the integer division by 3 that makes one progress value per vertex triple is intended. Moving the cast inside would change the UVs. The case usingLen - 1 == 0 cannot occur, because the earlier guard returns when usingLen < 3.

Since nothing here should change behaviour, the check is about equivalence. I'd confirm in an editor or unit check that the new mask expression equals 539103232 and that the drill one equals 271585280. Then I'd do a cut on each target layer and make sure hits still register, and compare the wound mesh vertices and UVs for a fixed stroke, with lockWoundDir both on and off, against the current output.